The monitor-window test picks its signal group in a roundabout way. It presses the start button with no group chosen, relies on that opening the group picker, and a background timer silently clicks OK on any message box that pops up. So an unexpected dialog is hidden instead of failing the test. The test should choose the group through the normal group-selection button and then start. It should not quietly dismiss dialogs. The frame data should also be easier to read, with engine speeds checkable at a glance (1000, 2000, 3000 rpm).

Right now the test starts a timer that, on each tick, first sets DialogResult.OK on every visible form whose type name is "MessageBoxForm". Only then does it look for a modal, visible CAN_Group.Group_Manager and double-click its list. The test then clicks toolStripButton6 twice. The first click is meant to open the picker because no group exists yet, and the second starts monitoring. That flow leans on a side path of the start button, and the message-box sweep is there because that path probably shows a prompt first. Sweeping every message box also hides any dialog I didn't expect, which is exactly what a UI test should notice.

I'll open the picker with toolStripButton3 instead. It is probably the dedicated group-selection button, and I should confirm that in the monitor form before relying on it. After that, toolStripButton6 only has to start. With the group picked explicitly, the test no longer needs the message-box dismissal, so I'll drop it and let the timer only look for Group_Manager. If a message box does appear now, the test will stall and fail at the Pump wait instead of passing silently. I prefer that. The alternative is keeping the sweep and narrowing it to one known caption, but that still encodes a detour the test shouldn't take.

The frame loop repeats the same long HandFrame call with a fresh VCI_CAN_OBJ each time. I'll pull that into a small local delegate taking id, timestamp and payload, with channel 0 and "Rx" fixed. The closing check after mon.Close() reuses it. The row-adding rule isn't obvious, so I'll comment it. Within a cycle, the two earlier frames carry timestamp 10000*(i-1), the same as the previous row, while the 0x0CF00400 frame is at 10000*i. Only that last frame is far enough past the last row (0.05 s) to add one. That is why Pump waits for exactly i rows.

For the speed bytes, the old values built a raw integer 8000+2000*i to land on 1250/1500/1750 rpm, which implies 0.125 rpm per bit. I'll write bytes 3 and 4 as 0x40*i and 0x1F*i. Together they form raw 0x1F40*i, which is 8000*i, giving 1000*i rpm. For i up to 3 both bytes stay within a byte (0xC0 and 0x5D), so no truncation. The expected table becomes 1000.00, 2000.00 and 3000.00. The grid expectation for 发动机转速 becomes 3000.00, and the other three signals keep their values.

The grid step gets slightly simpler. I'll set CurrentCell on the 发动机转速 row directly and pass grid.CurrentRow.Index to dgv_showdata_CellMouseDoubleClick instead of holding a separate row variable. The handler then sees the same row that is selected.

The test still pins down the important behaviour. It checks that each cycle adds exactly one row with the correct time index and decoded rpm, that the live grid shows the latest values, and that drawing the chart puts red pixels in the plot area. It also checks that after the form closes, a new frame no longer fills CANDataBuffer. Nothing outside this test changes, so the remaining work is confirming which button opens the picker.